The ITPlanSolution handlers report caught exceptions with a mix of AppError severities: Terminating, STOP, NoDiag, Medium, and others. The same kind of failure should be reported the same way everywhere, and a handler failure should not be marked as terminating. Unify these on one ordinary error severity.

In this file, three handlers catch any Exception and call anObject.ErrorState.Set(e, AppError.Terminating). Across the rest of ITPlanSolution the same catch-all pattern passes many different values: Terminating, STOP, NoDiag, Medium, Fail, CriticalError, DiagnosticError, Err, and more. None of these seems to reflect a real difference in the failures, so how the host treats a handler exception depends on which file it came from. Here I switch all three calls to AppError.Error, the plain error severity, and apply the same change in every other handler.

I keep the catch blocks and the exception object as they are. Only the severity argument changes in the catch blocks, so their control flow stays the same. One handler in another file returns null after setting the error, and that return stays. I still need to check whether the host treats Terminating specially, for example by ending the session, because that behaviour disappears. A test should throw inside one of these handlers and check that ErrorState holds the exception with AppError.Error.